The Access data provider still carries SQL that Access does not understand. Date literals come out as Oracle to_date() calls and the current-date helpers emit SQL Server GETDATE()/DATEADD, so any query built from them fails. Top-N wrappers around a parameterised select lose their parameters. Adapters created from a SQL string ignore the open transaction. Parameter source columns get an "@" prefix, so they never match DataTable columns. GUID columns are sent as binary, and DateTime values with milliseconds are rejected. Access should get native syntax and types for all of these, in line with the other providers.

The Access provider looks like it was copied from the other providers and never fully adapted. ToDbDateTimeString builds an Oracle to_date('dd-MMM-yyyy ...') expression. CurrentGmtDateFunction and the current-date property both return GETDATE(), and CurrentDatePlusDays and CurrentDatePlusSeconds build SQL Server DATEADD(day|second, n, GETDATE()). Access supports none of these. Its native forms are a #...# date literal, Now(), and DateAdd with an interval string such as 'd' or 's'. I'm rewriting these to use those forms. The literal gets the yyyy-MM-dd HH:mm:ss pattern, formatted with the invariant culture. The current culture could change the date or time separators, and a format with month names depends on language. ISO order is unambiguous to the engine.

Access has no function for the GMT time. So CurrentGmtDateFunction becomes a literal of DateTime.UtcNow, passed through the same ToDbDateTimeString. This has two consequences. First, the value is fixed when the property is read, not when the query runs. Second, it drops sub-second precision. Both are acceptable for the comparisons these helpers serve, but callers that cache the string across long spans would see a stale time. The property stays a getter that recomputes on every read.

CreateSelectTopNQueryCommand(select, nCount) wraps the caller's text as SELECT TOP n * FROM (...). It builds a fresh OleDbCommand on the same connection and transaction, but it never carries over select.Parameters. Any placeholder in the inner query is therefore unbound. I'll copy the parameters across. I can't just move the same OleDbParameter objects into the new collection, because a parameter can belong to only one collection, and the caller still owns the original command. So each one is cloned through ICloneable. After this, the wrapper holds independent copies with the same values. Changing the original's values afterwards won't affect the wrapper, which matches how a new command should behave. The SQL Server and Oracle providers need the identical fix.

The two CreateDataAdapter overloads that take a SQL string construct the command without m_trans. The select then runs outside any pending transaction, which some providers reject and others answer with uncommitted-data surprises. Passing m_trans, as the Top-N path already does, makes them consistent.

When parameters are built from descriptors, SourceColumn is set to "@" plus the descriptor's column. SourceColumn is the DataTable column name a data adapter maps from, so the prefix means updates never find their column. The prefix belongs only on ParameterName. The other two providers carry the same mistake with their own prefixes, so they change together.

In the type mapping, UniqueIdentifier currently falls through to Binary. It should map to OleDbType.Guid. DateTime maps to DBTimeStamp, which the engine refuses when the value has milliseconds. OleDbType.Date is Access's own date type and accepts such values. Tests should pin down several things. The exact literal for a fixed DateTime should come out as #2001-02-03 04:05:06#. Now(), DateAdd('d', -3, Now()) and DateAdd('s', 30, Now()) should appear verbatim. The GMT literal should start with today's UTC date. A Top-N command built over a two-parameter select should carry both values, while the original command keeps its own two. Finally, SourceColumn should equal the bare descriptor column.